The rotator module's administration code uses class fields whose names don't match what they hold. The thumbnail width and height live in fields called sliderWidth and sliderHeight. Elsewhere the main picture height sits in thumbnailHeight, the JPEG quality in autoplayDelay, and the page-list id in defaultPortalId. This makes the settings code easy to misread and to break. The fields, and the comments describing them, should be named for what they actually carry. Saved settings and the generated JSON must stay exactly as they are.

In the thumbnails branch of the settings JSON builder, ThumbW and ThumbH come from sliderWidth and sliderHeight. The loading code fills those same fields from pictureAndThumbSizes[2] and [3], with a fallback of 64. The save path writes them into currentModule.ThumbW and ThumbH. So they are thumbnail dimensions under a slider name. The neighbouring fields have the same problem. thumbnailHeight feeds PictureH, autoplayDelay receives the parsed tbxJpegQuality and is stored as GlobalJpegQuality, and defaultPortalId keys the Pages content deletion. Renaming them to thumbWidth, thumbHeight, mainPictureHeight, jpegQuality and storedListId makes each field say what it holds. I'll also rename the flags used for relative main width and height and for locale presence. I prefer renaming the fields over adding comments to explain the old names, because the comments in this file already echo the misleading names.

The fields are declared on the class and shared across several partial files. Every reference has to move together, or the build breaks. Comments that name the fields need updating too, including the one above this AppendFormat. The format string, the key order and the unquoted numeric output stay untouched, including the "ThumbPagiDuetion" key, so stored settings still parse. A test should save a thumbnail-enabled layout and check that ThumbW and ThumbH in the JSON and in the module record match the entered thumbnail sizes. A second test should check that the 64 default still applies when there are no module settings.